The orb projectile code uses generic local names that say nothing about what they hold. Locals called `num` hold the orb's damage in the explosion path and the collision path, and another `num` holds the damage clamped before `DoHit`. Locals called `array` hold the fly particle systems. This makes the damage flow hard to follow, and it is easy to confuse the damage before and after clamping when reading or editing. I want these locals renamed so each name says what the value is. Behaviour must not change: damage values, multipliers, clamping and particle handling stay exactly as they are.

The projectile class has several short-lived locals with meaningless names. In both `ColorParticles` and the death path, the `flyParticles` field is copied into a local `array` and then looped over. That loop either copies the start color from `magicOrbBase.orbLoadedParticles` or stops emission. In the explosion branch and in the collision handler, a `num` is set to secondary damage for special orbs and primary damage otherwise. It is then scaled by `GetDamageMultiplierValue(num)`. In the explosion it is also multiplied by `explosionDamageMultiplier` and rounded. In the hit-dispatch method a different `num` holds `hitInfos.damage` clamped to 0–32767, and that value is cast to short for `DoHit`.

The problem is readability, not correctness. The same name `num` means "orb damage" in two places and "clamped damage" in a third. Someone reading the lethal-prediction check sees that it subtracts the unclamped `hitInfos.damage`, while `DoHit` gets the clamped local. With both values unnamed, that difference is easy to miss. Names that say which value is which make it visible without changing it.

I'm going with `orbDamage` for the value that comes from primary or secondary damage. I'm going with `clampedDamage` for the value after the clamp. I'm going with `flyParticleSystems` for the particle array. Another option would be to drop the `array` local and loop over `flyParticles` directly. That would also be fine, but it goes beyond a rename, and I'd rather keep this change purely mechanical so it is trivially reviewable. The same goes for pulling the duplicated "primary vs secondary damage" ternary into a helper. It appears in both the explosion and collision paths, but merging them is a separate decision, and it would muddy a rename-only change.

Edge cases are just about scope and shadowing. Each `num` lives in its own method or block, so renaming one cannot collide with another. I still need to check that `orbDamage` doesn't clash with a field or another local in those scopes. In the collision path the value is used four more times: as the target of the `*=`, in the armor `DoEffectHit` call, in the `damage` initializer of the hit-info object, and as the argument to `GetDamageMultiplierValue`. All of them must move to the new name, otherwise the code won't compile, or worse, it would pick up an outer symbol. The short casts and `Mathf.RoundToInt` calls stay exactly where they are.

The same cleanup is worth doing alongside this in other weapon code that has the same pattern. `ThrowingKnifeBase` has an impact volume stored in `num`, a rounded damage in `num2`, and a hand-side boolean in `flag`. `Teleporter` uses `list` and `num` for the other teleporters and the goal index. `SwordBase` uses `item1`/`item2` in its previous-position tuple loop. Those get descriptive names in the same spirit, again without any logic change.

No new behavioural test is needed. What a test should pin down is that nothing moved. One test is that a normal orb's direct hit still passes `DoHit` the same short value for a given primary damage and multiplier. Another is that the explosion still uses the same rounded product with `explosionDamageMultiplier`. A third is that damage above 32767 still clamps to that value before the cast. If existing tests cover orb damage, they should pass unchanged. Otherwise a quick in-editor check of hit numbers before and after is enough.